The question-entry component in the question bank still refers to enum members by names the shared enumerations no longer carry. Examples are the action-bar button types ArsivPlanla, Onaya, IptalEt and TebligatGonder, the exam types Lys, Ygs and Sbs, the question status Hazirlaniyor, the lifecycle states Yeni and Degisiklik, and some level and teacher-archive values. Because of these references the page does not build against the current enumerations. It should use the current members instead. Every button, checkbox, save path and lifecycle record must keep working exactly as it does now, with no change in behaviour for users.

The component builds two action bars. abSoruGirisi holds delete, print, transfer and back. abCustom holds send-for-approval, multimedia, question lifecycle and, for schools that are not the measurement and evaluation unit, sending to that unit. Click handlers switch on e.Button.Type, so each button type works as a key for the action it starts. The component also maps exam-type enum values to the LYS, YGS and SBS checkboxes, both when loading and when saving. It sets the initial SoruDurumu, writes SoruYasamDongusu records for new, changed and sent-to-unit questions, picks a Seviyeler category for the correct-answer dropdown, and loads teachers through OgretmenDAL.find_forSearch with an archive-type argument.

The page fails because those enum members have been renamed or removed in the shared enumerations. The fix is to map every stale reference to its current member. Sibling components already do this, for example Approve to Custom2 and Send to Custom1, and they leave a trailing "was X" comment. I'll follow that convention so the old intent stays traceable. Exam types become LYSSorusu, YGSSorusu and SBSSorusu. Hazirlaniyor becomes HamSoru. Yeni and Degisiklik become YeniSoruKayit and SoruUzerindeDegisiklik. The unit-approval state becomes OnayaGonderildi. OkulOncesi and Ortaogretim become AnaSinifi and Lise_1. The teacher archive type becomes AlriniaPersonel.

For the action bars there is no longer a semantic member for these actions. I'll use the generic Custom1 through Custom4 slots rather than pick unrelated named types, because the custom slots clearly exist for exactly this. Both abCustom and abSoruGirisi use Custom1, one for multimedia and one for transfer. That is fine because each bar has its own handler and the handlers are separate switches. The important part is that each registration and its case label change together: Custom2 for approval, Custom1 for multimedia, Custom3 for the lifecycle window, Custom4 for sending to the unit. If one side were missed, the click would fall through and do nothing, with no error to show it. The unit-approval button stays conditional on CurrentUser.OkulTuru, which already compares against KurumTurleri.OlcmeDegerlendirmeBirimi.

Several mappings are not obviously equivalent. OnayaGonderildi is broader than a state dedicated to sending to the unit, and Lise_1 is narrower than "Ortaogretim". These values probably have stored or resource-backed meaning. getEnumCategory selects which answer choices appear, and lifecycle IDs are persisted, so I need to confirm that the numeric values match what existing data and resource entries expect. Otherwise old questions could show the wrong lifecycle text or the wrong answer list for the case 4 and case 5 branches. The same applies to the exam-type values saved via SaveWithParams and read back in the load switch: both sides must use the same new members so round-tripping works. I also want to check that AlriniaPersonel returns the same set of teachers for the "question author" dropdown.

Other components in the project need the same treatment. Those are the exam screens, with Approve, ZumreBaskani, LYS and Web renamed, and the homework report messaging options. They are handled alongside this one. I should also search for any remaining references to the retired names.

Tests should pin the behaviour down. Each abCustom and abSoruGirisi button should trigger its original action: approval, multimedia window, lifecycle window, unit approval and transfer with validation. Saving with each exam checkbox should reload with the same checkbox ticked. A new question should be stored with the initial status and a "new" lifecycle entry. Editing it should record a "changed" entry. Sending to the unit should log the approval-sent state. The answer dropdown categories for choice counts 4 and 5 should match what they showed before.